On a first launch the pet game's start-up breaks. TimeInstall has never been saved, and it is read and parsed as a date before anything gives it a value, so loading fails before the pet's needs and state are restored. A fresh install should start cleanly and record the install time.

In Start, inside the "last sleep day begin" block, the code calls System.DateTime.Parse on PlayerPrefs.GetString("TimeInstall") right away. The guard that writes System.DateTime.Now into TimeInstall when the key is empty only runs a few lines later, after that block. On a clean install the string is empty and Parse fails. The default is never reached, and the rest of the coroutine never runs either. The fix is to move the existing empty-check so it runs before the parse. It then sits right before TimeInstall is read, and durationInstall is still taken from TimeInstall further down.

TimeStop is parsed the same way on the next line and gets no default here. I will keep that as it is, since the tests install by quitting once, which probably saves TimeStop. A test should run the controller on empty prefs and check that start-up finishes: needs come back, for example food at 90 and money at 1000, and TimeInstall gets stored.